Three unit movement and notice bugs need fixing. A slide in the slowing mode (speed mode 2) should move the unit right away and keep decelerating, but today it does not move as expected. Falling units drop far too fast because their speed is used as a per-frame distance. When a unit dies, its leftover big-text flags should be cleared along with its pending notices.

In Sliding, only slideMode 1 recomputes slideSpeed as slideFirstSpeed plus elapsed time times slideAcceleration. Mode 2, the slowing slide, never reaches that formula, so its speed probably stays at whatever it held before and the unit does not move properly in its first frames. The same formula covers both modes, since whether the speed grows or shrinks depends on slideAcceleration. So I will widen the condition to include mode 2 rather than add a separate branch. In Droping, moveForecast is timeSinceStartDropping times Physics.gravity. That value is a speed, yet it is used as this frame's displacement, so the fall depends on frame rate and is far too fast. Multiplying by _deltaTime turns it into a distance. The snap to lastTargetPos when the next step would go below it stays as it is.

When characterScript.IsDied is set, noticeList is cleared but isBigTexts is not. The two lists are probably read in step, so stale flags would pair with later notices. Clearing both together fixes that. A test should slide with mode 2 and check that the unit has moved a sensible distance after about 0.1 seconds, that it reaches the target cell, and that no exceptions are raised.